The rendering helpers that the annotation classes call still sit under the old PdfRendering2 name. They now live under ViewerRendering, next to the page renderer and color spaces. The stamp annotation needs to call them there too, so that it builds and matches the other annotation types.

The stamp annotation reaches two rendering helpers by full name. When its opacity changes, it calls PdfRendering2.ImageOpacityEditor.SetImageOpacity on the appearance image, with value / 100, and then clears the cached metafile. When the icon is not Custom, it calls PdfRendering2.AppearanceBuilder.BuildAppearance(GetDictionary(), null, null) to regenerate the normal appearance. The rendering code is being gathered under the ViewerRendering namespace, and new classes such as PageRenderer and CalGrayColorSpace already live there. The qualified PdfRendering2 references therefore have to point at ViewerRendering.

I keep the full names rather than adding a using directive. That keeps each call site clearly tied to the rendering layer and matches how the text, measure and other annotation files are being updated. Argument values, the opacity division, the metafile reset and the Custom-icon guard stay exactly as they are.

Any remaining PdfRendering2 references elsewhere still need a search. A build is the main check. A quick test that changing stamp opacity, and rebuilding a standard-icon stamp appearance, still work would confirm the behaviour is unchanged.